The main form's field names don't match what they do, which makes the code hard to follow. The label named messageLabel shows the barcode scanner ("Symbologic") status. The one named instructionLabel shows the RFID status. The one named loadingLabel shows the version string. Several calls also store their return values in locals that are never read. The comment above the USB reader detection describes it as reading a "last used" address. Please tidy this up so each name and comment says what the code really does. The form's behaviour and appearance must not change.

At startup the form writes "Version: ..." into loadingLabel and sets statusLabel from Resources.Version. It then calls MxeControl.DetectUSBReader(out this.readerAddress). If the address is non-empty, it copies it into App.Configuration.RFIDSerialNumber and calls Write(). The results of DetectUSBReader and Write go into the locals found and saved, which nothing reads. The same happens with stopped after rfidReader.Stop(1000) in the RFID teardown path, and with retVal after barcodeEngine.ClaimScanner. The comment calls the detection a read of the "last used reader address". The call is named DetectUSBReader, so the comment probably misdescribes it. It should say it detects the attached reader's serial number.

The naming problem goes beyond this file. In the status-update code, UpdateCoreStatus paints instructionLabel green or red with "RFID Status: ...". UpdateBarcodeStatus does the same to messageLabel with "Symbologic Status: ...". A reader has to trace those methods to learn what each label shows. I'll rename the fields to barcodeStatusLabel, coreStatusLabel and versionLabel. A rename is the right fix, not moving text between labels, because each label's placement and styling in the designer already fits its current content. Only the identifiers are wrong.

Renaming the fields means every reference has to follow. That covers the field declarations here and the designer's construction, the layoutPanel.Controls.Add calls and the property blocks. It also covers the two status-update methods. While I'm in that file, I'll replace the generic flag locals with connected, detected and passed. I'll rename CheckPassword's parameter to password and inline the intermediate text strings. Two handlers are also misnamed: OnFormLoad and OnFormLoad2 don't handle form load. I'll rename them to OnPollTimerTick and OnExitClicked, and their event wiring in the designer still needs checking. I'll also drop the redundant CoreMessage cast on authResponse.ErrMsg, but only after confirming ErrMsg is reachable from the response's declared type. I'm dropping the unused locals rather than acting on the values. Nothing reads them now, so ignoring the results keeps behaviour identical. The detection path already depends on readerAddress being non-empty, not on the returned bool.

No behaviour should change, so the checks are mostly about equivalence. The project must build with no stale references to the old names. Each label must keep showing the same text and colours: "RFID Status:" and "Symbologic Status:" in lime with black text when connected or detected, red with white text otherwise, and the version line on the version label. The renamed handlers must still fire from the same events. A reader detected at startup must still be written to RFIDSerialNumber and saved.